The pause behaviour during a quest has no test coverage, and it has several rules that are easy to break without anyone noticing. Escape should toggle pause on and off and restore the run's game speed when it resumes. Quitting from the pause menu should ask for confirmation: "no" returns to the normal menu, and "yes" drops the suspended save and fades back to the map. A suspended save should only be written during real play after at least one cleared quest. A dead run should drop the save and ignore the pause button. Each of these rules needs a test.

The existing tests here exercise pausing through helpers such as StartRun and Tap, which click colliders through a given camera, and they clean up the prefs file afterwards. Nothing yet presses Escape, walks the quit confirmation, or checks when the suspendQuest keys in PlayerPrefs are written or cleared. Those are the parts most likely to regress, because they depend on gameMode, questsCleared and Finn's hearts all together.

The quit-to-map path reaches further into the scene than a plain pause does. It probably goes through the GUIManager's fade manager and game root, and pausing probably touches audio filters, the fast-forward button, the player's graphics and the difficulty/music objects. The shared QuestTests.Layout needs those objects too, or the new tests would log null references into Host.errors. I'm adding to Layout an AudioChorusFilter on the main camera, player.grafix and juggleFeedback, a disabled DifficultyColorChanger with its finnCam and musicManager, and gui.gameRoot, fadeManager and a hidden ffButton. This keeps the fixture honest without touching the game code.

For the first test I'll drive everything through input, not by calling pause methods directly. That way the Escape handling and the button wiring are what get checked. I'll set Escape down, run a frame, and release it. Then I'll run one idle frame before pressing again, so a single press can't toggle twice. After resuming, the time scale should come back to the run's speed, which this setup expects to be 1.1. The quit flow checks that pauseMenuNormal and pauseMenuConfirmation swap in both directions. After "yes", the save flag should be 0, questsCleared should be reset to 0, and the pause menu should close. Scene.RunUntil should then see the map become active within two seconds, with the run root inactive and gameMode back to NOTHING.

For the save rules I'll call Host.Pause(true) directly, as an application pause would. Three edge cases matter. First, CHASE with no quests cleared writes no suspendQuest key at all. Second, INTRO writes nothing even after quests have been cleared. Third, CHASE with two cleared quests writes the flag, and suspendQuestType should then be 3, which is probably the number of the quest in progress. Then busting three hearts, which I expect kills Finn in this layout, and pausing again should reset the flag to 0. Tapping the pause collider should leave the game unpaused with the time scale at 1.

Both tests should end with Host.errors empty. That confirms the expanded layout covers every object these paths touch.